The per-customer summary query returns several rows for the same customer, one for each deal date, instead of one combined row. Each customer (ccode) should get a single row with buy, pay, sale and receive totals plus its latest deal date, so balances read correctly.

Right now the outer query groups by both a.ccode and a.dealdate. The inner subquery also groups by s.ccode and s.dealdate, so a customer with activity on several dates comes out as several outer rows. Each of those rows holds only that date's partial sums of buy_price, pay_price, sale_price and recv_price. That defeats the purpose of a per-customer summary ordered by ccode. Anything that reads this result probably expects one row per ccode.

The fix is to drop dealdate from the outer GROUP BY. Once it is out of the grouping, it has to be aggregated to stay a valid column. I'll use MAX(a.dealdate) aliased as dealdate, which keeps the column name consumers read and shows the most recent activity. I'll leave the inner subquery grouped by date, since summing those partial rows outside gives the same totals. The IIF(ISNULL(...)) wrappers still turn empty sums into 0.

A test should use a customer with deals on two dates. It should check that exactly one row comes back, that the sums are combined, and that dealdate is the later date.